A system's folder only knows about its backgrounds, background objects, device icons, labels and documents. Button icons and linked media (images, sounds, videos) have nowhere to live. The live-data folder also cannot say where the running system or the Configuration Tool's working copy sit. There is no way to empty a system's folder before importing a new copy into it. I want a system folder that exposes these subfolders, creates them all, and can wipe its files while keeping the folders. That way the workstation can import a freshly updated configuration cleanly.

Right now SystemDirectory is a standalone class. It holds a Directory string and builds a FileSystemDirectory for Backgrounds/Images, Backgrounds/Objects, Devices, Labels and Documents, and CreateSubDirectories creates those five. It has no notion of its own files. To clear a system, I would need to enumerate files recursively, and FileSystemDirectory is the class that should own that. So I'm adding GetFiles(recursive) and an Exists check there, behind a new IFileSystemDirectory interface. I'm also unsealing FileSystemDirectory so SystemDirectory can derive from it, passing the root folder to the base constructor and dropping its own Directory property. ISystemDirectory then extends IFileSystemDirectory instead of declaring Directory itself. Composition with a separate root FileSystemDirectory would also work, but inheriting makes a system folder usable anywhere a file folder is expected, and it keeps MatrixDbFile and MatrixDataFile resolving against the same inherited Directory.

I'm adding Buttons, Images, Audio and Videos as subfolders, and CreateSubDirectories must include them. Clear deletes every file returned by GetFiles(true) and leaves the folders standing, as the interface comment says. GetFiles returns nothing when the root doesn't exist, so clearing a never-created system is a no-op instead of throwing. Clear also takes the root-level Matrix.mdb and Matrix.dat along with subfolder contents. Callers need to know that, and probably must close any open database handle first.

LiveDataDirectory gains LiveSystem ("System") and ConfigurationSystem ("ConfigurationSystem"), plus the shared data file paths. Callers that used ISystemDirectory.Directory still compile through the base interface, but implementations or mocks of ISystemDirectory elsewhere need a look. Tests should check that Clear removes nested and root files but keeps the directories, that it tolerates a missing root, and that CreateSubDirectories creates all nine subfolders.